Some local variable names in MultiPlayerManager mislead readers. In the player-left handler, the value read from "game_start_button_indexid" is named like an index, yet it is compared against PEER_ID. In the leaderboard request, the serialized friend-id list is called fbScoreReplacement. Both should be renamed to say what they actually hold, so the code reads correctly. Behaviour must not change.

In the handler that runs when a player leaves a room, the code reads "index_id" and "game_start_button_indexid" from jsonData. It stores the second in game_start_indexId and then checks PEER_ID == game_start_indexId to decide whether to show Button_StartGame and hide Text_WaitingMsg. Because that value is compared with a peer id, not used as an index into roomPlayers, the name probably misleads. I'm renaming it to gameStartButtonRefPeerId, which says it is the peer id of whoever gets the start button. I'm keeping the JSON key "game_start_button_indexid" as it is, because it is part of the protocol with the server, and changing it would need the server changed too. In the leaderboard request, fbScoreReplacement holds JsonUtility.ToJson of UserManager.instance.myFBFriendsIds. It has nothing to do with replacing a score, so I'm calling it serializedText.

The same partial class has similar renames in other parts, such as parentJsonObject and childObj, so I'm following that style. Both variables are locals, so nothing outside these methods can reference them, and the compiler will catch any use I miss. The event name "request_leaderbourd" stays spelled as it is, because the server listens for that exact string. A test would check two things: the start button shows only when PEER_ID matches the id sent in the payload, and the leaderboard emit still sends the same JSON.